The PostgreSQL installer always connects on port 5432 unless a full connection string is supplied. Servers listening on another port cannot be installed to from just the server, database and credential fields. The installer should honour a port given by the user, falling back to the usual default.

Right now, when no connection string is supplied, PostgreDatabaseInstaller builds its connection string with Port=5432 hard-coded. That holds for both the server-level connection and the one that adds Database. A comment even admits it: other ports need a full connection string. The install summary screen now wants to run the install from what the options screens gather, and that includes a database port, so the fixed value has to go. I'll take the port as a constructor parameter defaulting to 5432, store it in a readonly _port, and put it in both connection strings. The default keeps any existing callers behaving exactly as before. I'm not parsing the port out of the server name, because the SQL Server path handles its port by appending ",port" to the server. That form means nothing to Npgsql.

A supplied connection string still takes precedence, and the port is then ignored, just as withDatabase is. The caller decides on an empty port and falls back to 5432. It also does the int parsing, so a non-numeric entry fails there, not here. A test should connect on a non-default port. Pointing the installer at a loopback listener on an ephemeral port proves the port actually reaches the connection.